The port test gives wrong results in three ways. Setting TestPort configures the wrong card connection, because the property holds a 0-based port number while the connection setup expects a 1-based one. Once a card's error counter drops back (for example after a reset), later samples are counted again and again, so the total error count grows too fast and good units can fail. The connect retry stops as soon as one side reports Rx OK, leaving the other side unchecked. Both the error totals and the pass/fail result need to be correct.

The TestPort getter returns m_testPort, which the property comment describes as 0-based. The setter passes that same value to ConfigConnection. So port 0 asks for connection 0, and every port lands one connection below where it should. The fix is to keep storing the 0-based value, so the getter does not change, and pass value + 1 to ConfigConnection. The sibling class in the other file has the same setter and gets the same change.

The error accumulation is more subtle. Each sample, TestPortErrs returns the card's current count. The code compares that count with m_lastCntA, but m_lastCntA is the running total, not the previous reading. That works until the card counter falls below the total. Take readings 0, 5, 5, 8, 2, 4. At the reading of 2 the "not equal" branch adds 2, giving 10, which is right. At the reading of 4, though, 4 is still below 10, so the whole 4 is added again and the total becomes 14 instead of 12. From then on every reading below the total is added in full.

I want the previous raw reading tracked separately. So I add m_rawCntA and m_rawCntB, compare each new reading against them, use the difference when the count rises, add the whole reading when it drops, and store the reading after every sample. m_lastCntA and m_lastCntB stay the running totals that feed m_totalErrCnt. I considered resetting m_lastCntA on a drop, but that would throw away errors already counted. The new fields must be zeroed everywhere the totals are zeroed: in their declarations, in the connect setup that also sets m_connToTest, and in the test start that resets m_totalErrCnt to ERROR_CNT_DFLT. Otherwise a stale reading from the previous test would hide new errors. The other class needs the same fields, the same resets and the same comparison.

In the connect sequence, both retry loops use (!rcraA && !rcraB), so they exit once either side is OK. The intent is that both sides come up, so the condition becomes (!rcraA || !rcraB), still bounded by the retry counter. The second loop resets retry to RETRY7. A unit where one side never comes up will now use every retry instead of leaving early. That is slower but correct, and the outcome is then decided by the TestConnected checks that follow.

Tests should cover three things. First, the reading sequence above must accumulate to 12, and an unchanged reading must add nothing. Second, after the test restarts, the first reading must be measured from zero, not from the last test's raw value. Third, setting TestPort to 0 must call ConfigConnection with 1 while the getter still returns 0. The retry loops should also keep running while only one side reports OK.